In the nearest-free-entry-point search of CharacterState_GotoDecoparts, the locals have unclear names: `wentryPoints` and `num`. Readers must work out what each one holds. The names should state their meaning, matching the naming cleanup in the other character and manager classes, with behaviour left exactly the same.

The method returns false if decoparts is null or all busy. Otherwise it gets the entry points from `decoparts.GetEntryPoints()` and measures the character's position relative to the decoparts' local position. It then scans the entry points, skipping busy ones. For each free one it compares the squared distance from that target to `decoparts.RevisionTurn` of the point. It keeps the closest in `eTarget`, `nowdist` and `eTargetIndex`. The array is called `wentryPoints`; the meaning of the leading "w" is unclear. The squared distance sits in a bare `num`. I'll rename them `entryPoints` and `distanceSq`. The "Sq" suffix makes it clear this is sqrMagnitude and not a true distance.

This is only a rename. The skip condition stays `distanceSq > nowdist`, so a later point at an equal distance still replaces the earlier one. The loop bounds and the busy check don't change either. Both names are local to the method, so no other code is affected. I won't change `nowdist` or the `eTarget` names, to keep the edit small. A test would check that the same entry index gets picked, including on ties, and that the method still returns false when every entry is busy.